Several things go wrong around registration at app startup. Opening a selection list (assignments, document type, status code, spec section, organization, impersonation enterprise and contact, and the daily log lists for activity type, note type, equipment and who did the work) should give each list its own settings from the container, each module supplying its own. Change order line items created offline should reach the server, after their order and before their costs, add-ons and markups. And after demo mode swaps in its own file cache, the document cache should use it rather than the one captured at first use.

Today the only selection-list registration in app startup is the ISelectionListSettingsFactory singleton. None of the per-list settings types are registered under a name. The common types and the daily log ones, such as the organization-or-contact list that shows a project's organizations followed by its contacts, need to be found by list type. The clean key is the enum itself, so I register each one against ISelectionListSettings under SelectionListType.X.ToString(). The factory can then resolve by name, though I still need to check that it looks them up with exactly that string.

I keep the registrations split by owner instead of building one switch in the factory. The eight common lists go next to the factory registration. The four daily log lists go in the daily log section beside its services. That way common code never references daily log types, and a module that is not loaded simply has no entry. I use plain Register rather than RegisterSingleton. The settings classes hold injected services, and BaseSelectionListSettings takes the IEventAggregator, so a fresh instance per list opening avoids carrying state between screens.

One subtlety is the from-assignment settings. That class derives from the to-assignment settings and hides SelectionListType, SelectedParamForBack and EditListTitle with new. Because it re-declares ISelectionListSettings, the interface maps to its own members. Resolving it through the interface should therefore give FromAssignment and "SelectedFromAssignment", not the base values. I want a test for exactly that, since dropping the interface from the class declaration would silently break it.

For change orders, five pushing processors are registered today: the order, cost, add-on, markup and comment processors. Line items are probably not pushed at all. The item sync processor gets registered by interface like the others and added to SyncManager.ProcessorsThatPush right after IPCOSyncProcessor. The existing comment explains that the order's processor runs first so new orders have server ids before their dependents go. Items need the same treatment relative to whatever hangs off them, probably the costs, add-ons and markups, so their position in that list matters. I update the comment to say six. I should confirm that the push order really follows the order of ProcessorsThatPush.

The document cache problem comes from its registration as a singleton. Its IFileCacheService dependency is captured on the first resolve. When demo mode later registers its own file cache, the document cache keeps writing through the old one. Registering DocumentCacheService transiently means each resolve takes whatever IFileCacheService is registered at that moment. Two edge cases still need a look. Any singleton that injects IDocumentCacheService in its constructor will still hold the first instance. And if DocumentCacheService keeps in-memory state, such as an index or in-flight downloads, that state is no longer shared between resolves. I add a short comment so nobody turns it back into a singleton.

Tests should pin down four things. Each SelectionListType name resolves to the matching settings type, and that type reports the same SelectionListType. The daily log names resolve only when that module is registered. ProcessorsThatPush holds the item processor directly after the order processor. And a document cache resolved after demo mode's file cache is registered uses the demo one.